In the audit trail date filters, only the second (upper) date value is adjusted by the client's timezone offset. The first value is used unadjusted, so date ranges are skewed and single-date comparisons are off by the offset. Both bounds should be shifted consistently.

When building a complex date filter, the code parses the first filter value into filterValueDateTime and records an error in resultFilter if parsing fails. It then converts the value to a timestamp when dataHandlerFlag is "ALTimeStamp" and otherwise uses it as is. The second value, filterValue2DateTime, is shifted by -converterOffset minutes when valid2 holds, and the comment says outright that only the upper bound is moved. So with an offset of 300, a range from 09:00 to 15:00 becomes 09:00 to 10:00 instead of 04:00 to 10:00. That narrows or even inverts the range, and single-value operators compare against unconverted local time.

The fix is to apply the same subtraction to filterValueDateTime, guarded by valid, right after parsing and before the ALTimeStamp branch. That way both the timestamp path and the plain date path see the converted value. The guard matters because an unparsed default date should not be shifted. The comment on the upper bound also needs rewording. Tests should cover a range with a nonzero offset for both handler flags, a single-value filter, and an invalid first value that still produces the error text.